When several handlers are subscribed to the same event key and one of them throws, the handlers after it never run, and the failure is silently swallowed. Every subscribed handler should still get the event, and the host raising it should carry on uninterrupted.

Today `EventHandlerSet.Fire` looks up the combined delegate for the key and calls `DynamicInvoke` on the whole chain inside one try/catch. The invocation list runs in order, so the first handler that throws aborts the call, and every later subscriber is skipped. The bare catch then swallows the exception. Because of `[HandleProcessCorruptedStateExceptions]`, that includes corrupted-state exceptions. Isolation between subscribers is the real problem: one broken add-in can quietly starve the others of the event.

I will walk `GetInvocationList()` and give each handler its own try/catch around `DynamicInvoke`. Swallowing stays as it is, matching the other `Fire`, so the host still never sees a handler's exception. I am also dropping the attribute, so corrupted-state exceptions are no longer caught and propagate as they should. Handler order stays the same, and an unregistered key still does nothing. The test should register a throwing handler and then a second handler on the same key. It should fire the key and assert that the second handler ran. Reaching that assertion also shows the exception did not escape `Fire`.